The transient-highlight code (the routine that shows selected entities in grey or red and later clears them) builds with compiler warnings and reads awkwardly. Several catch blocks declare an exception variable they never use. A private layer-listing helper takes its database and transaction by reference for no reason, which forces callers to copy them into temporaries first. There are also redundant casts and locals. I want this tidied so the build is quieter and the code is easier to follow, with no change to what users see.

Today the clean-up paths in the transient code swallow every failure with blocks of the form catch (System.Exception ex) and an empty body. The same pattern appears in getCurrentDocument and in the editor lookup. The variable ex is never read, so each block probably raises an unused-variable warning. Dropping the name keeps the blocks catching System.Exception and doing nothing, so the behaviour is the same and only the warning goes away. I am not changing whether these failures are swallowed here. That is a separate question from this tidy-up.

getLayersToShow is declared with ref Database and ref Transaction. Because of that, PelteLor has to copy doc.Database into a local pDocDB just to pass it by reference. From what I can see, the helper only reads AcadDocDB.LayerTableId and calls TrAct.GetObject, so by-value parameters should do. Before I commit to that, I need to read the rest of its body and confirm it never assigns either parameter. A reassignment would have been visible to the caller through ref and would stop being visible without it. The method is private static, so every caller sits in this class. I also need to search for any other call sites and drop their ref arguments and temporaries too.

The rest is local tidying. In PelteLor, doc, ed and TrAct start as default(Document), default(Editor) and default(Transaction). For reference types that is simply null, so writing null says the same thing more plainly. The pSelRes_ids local is used only as the foreach source, so I can put GetObjectIds() straight into the loop header. foreach evaluates it once either way. The (byte) casts on the Color.FromRgb arguments are not needed either. 128, 255 and 0 are constant expressions within byte range, so C# converts them implicitly and the same overload is still chosen. The colours stay mid-grey (128,128,128) for asGrey and pure red (255,0,0) otherwise.

I considered going further, for example logging the swallowed exceptions or reworking how ObjsActivated is managed. That would change runtime behaviour, which this task rules out. Keeping to pure refactoring means the build can be judged on warnings alone. The edge cases to watch are narrow. One is a null transaction reaching getLayersToShow, which by-value passing treats the same as before. The other is the empty or failed selection path, where ObjsActivated has already been replaced by a fresh DBObjectCollection before the selection runs. That ordering is untouched.

Testing should confirm nothing moved. Running the grey and red modes should still draw clones in the same colours for entities on the visible layers. Clearing should still erase and dispose them without errors, and running it twice or with nothing selected should still fail silently. A rebuild should no longer report unused-variable warnings for these catch blocks.